The scalar and list methods in the CommonCodeUnit SQL Server data access class store every ExecuteScalar result in a variable called `obj`, and the list overloads assign to a temporary `list` only to return it on the next line. Anyone reading or reviewing the class has to work out from the SQL what each value holds. This should be a readability-only cleanup. Each scalar result should be named for what it holds, and the pointless temporaries should go. The behaviour, the SQL text and the public signatures must stay exactly as they are.

The Add method builds its insert command through PrepareAddCommand and runs it with ExecuteScalar. It returns 0 when the result is DBNull.Value and otherwise converts it with Convert.ToInt32. The value is almost certainly the new row's identity, but it lives in a variable called `obj`. The Exists overloads, GetCount() and the filtered GetCount also put the `SELECT count(1)` result into `obj`. The Exists overloads return whether int.Parse of its string form is greater than zero, and the GetCount methods return the parsed number itself. The two GetList overloads fill a local `List<Code.Model.CommonCodeUnit> list` from the DataTable helper and return it straight away.

Nothing is broken. The trouble is that the same generic name is used for two different meanings, an identity in Add and a row count everywhere else. A reader has to check the SQL or the comparison to tell which one a method holds. The GetList temporaries add a line and a name that carry no information.

My plan is to rename locally and nothing more. In Add the variable becomes `identity`. In both Exists methods and both GetCount methods it becomes `count`. In the two GetList methods I return the result of GetList(DataTableCreate(...)) and GetList(DataTableCreateWithParams(...)) directly. I'm deliberately not using the rename to also change how the values are converted. Swapping int.Parse(count.ToString()) for Convert.ToInt32, or adding a null check in the count paths, would change behaviour: a null scalar currently throws NullReferenceException in those paths, and that is a separate decision. The same holds for Add, where I keep the DBNull.Value check and the 0 fallback exactly as they are. I'm also leaving out the `base.` prefixes, which are used unevenly (Add calls AdoTemplate without it), so this stays a pure naming pass.

For edge cases, each new name is scoped to its own method. `count` can't collide with anything as long as none of these methods already declares something by that name, which the method bodies make clear. `identity` isn't a C# keyword, so it's a valid local name. Removing `list` in GetList doesn't change evaluation order. The DataTable is still created and then passed to the private GetList(DataTable) overload, and the same instance is returned. Some lines carry trailing whitespace and mix tabs with spaces. I'll keep the existing indentation style per method rather than reformat, so the change stays easy to review.

No other file has to change. Every signature stays the same, so callers, interfaces and any other DAO implementations are unaffected. Other generated DAO classes in the project probably use the same `obj` pattern. Whether to apply the same cleanup there still needs a look, but it isn't required for this class to compile or behave correctly.

Tests should show that behaviour is unchanged. Add should return 0 when the scalar is DBNull and the converted identity otherwise. Exists should return true for a count of 1 or more and false for 0, through both the Id and the where-string overloads. GetCount should return the exact count with and without a filter. Both GetList overloads should return the same rows they returned before. If there are existing integration tests against the CommonCodeUnit table, running them unchanged is enough to confirm the refactor.